The ingest service's startup code and a few neighbouring classes refer to framework types by their full namespace paths, for example WebApplication, WebApplicationOptions, Environments, IConfigureOptions and KestrelServerOptions. This makes registrations hard to read and inconsistent with the rest of the codebase. The code should use the short type names instead, and runtime behaviour must not change.

In Program, the builder is created through Microsoft.AspNetCore.Builder.WebApplication.CreateBuilder with a fully qualified WebApplicationOptions, and the environment name comes from Microsoft.Extensions.Hosting.Environments.Development. The Kestrel options registration spells out Microsoft.Extensions.Options.IConfigureOptions of Microsoft.AspNetCore.Server.Kestrel.Core.KestrelServerOptions and runs over three lines. None of this changes what the code does; it is only noise. The same pattern shows up elsewhere, such as the fully qualified ILogger in IngestServiceLifetimeHooks, CdbIngestServiceDbVersionManager in DiagHandler, and the static UriHelper.GetEncodedUrl call there.

My fix is to add using directives for Microsoft.AspNetCore.Server.Kestrel.Core and Microsoft.Extensions.Options and then shorten the names. WebApplication and Environments resolve without new usings, probably through the web SDK's implicit global usings. The project's ImplicitUsings setting still needs a check. I could have used type aliases, but plain usings match the usual style. The one risk is an ambiguous name, such as another Environments or ILogger type in a namespace the file imports. If that happens the build fails rather than the behaviour changing silently. No new test is needed: a clean build plus the existing startup and diagnostic tests show the service still registers ConfigureKestrelOptions and starts in the Development environment.